The match tests repeat the same setup and steps almost word for word: wiping the character folder and saving fresh characters, pressing the lobby's host button and then the dialog's, and double-clicking rows in the squad picker before pressing Done. Each copy varies slightly, so a change to any of these steps has to be made in several places, and it is easy to miss one. I want each step to read as a single line in every test that uses it, and I want every test that reaches the squad picker to confirm it is really there.

Four tests in MatchTests build their own preconditions inline. The solo mission test deletes the folder from CharacterData.GetCharDataFolder(), then makes Ash and Brook with SetNewCharDefaults, gives them a rifle and ammo, and saves them. The co-op test and the editor play-test test do the same for Ash alone and also make a Rook for the premade folder. Two tests host a room with the same four lines, each carrying the same comment. Three tests drive the squad picker: they run thirty frames, take gui.barracks, call SetSelectedCharacter twice on a row, and press DonePressed. Only the solo test checks that the current screen is squadPicker before doing this.

I will add three static helpers next to RunUntil. Barracks takes characters, clears the folder, and gives each one new-character defaults before saving it. PickSquad runs the frames, asserts the squadPicker screen, double-clicks each row whose characterData.name is among the given names, and presses Done. Host opens the lobby and hosts a room. Every test then states what it wants instead of how to get there.

A single helper that also covers premades would be awkward, because Rook is written by Content.Premade into the premade folder, not into the barracks. So Content.Premade itself will call SetNewCharDefaults, just as Barracks does. That way the tests pass a bare new CharacterData to both and never call the defaults method themselves. Content.Premade's comment will say it makes a new premade. In the same file I also plan to rename the counter behind Content.Place's instance ids from placed to lastInstanceID and reword the comment about the inactive holder. Neither touches the tests' behaviour.

The order of operations changes in one spot, and I need to check it. The solo test used to set hand1Ref and hand1AmmoRef after SetNewCharDefaults. Now they go into the object initializer, and Barracks applies the defaults afterwards. Before I rely on that, I need to look at SetNewCharDefaults and confirm it does not overwrite the hand slots. If it does, Ash and Brook would go into the mission without their rifles.

Picking rows changes shape too. The solo test clicked every row, while the other two used Single on the name Ash. Filtering with Where on the given names works in both cases, because Barracks leaves only the named characters on disk. It is less strict than Single, though. A missing row no longer throws at selection, and the failure would only show up later, when the match fails to reach ingame or Running. I accept that because the helper's squadPicker assertion now runs in the co-op and editor tests as well. That is a real gain: until now, a wrong screen there would have surfaced only as a timeout.

These are tests, so the check is that all four still pass unchanged in meaning. The solo run must still reach ingame and the score screen with a two-man squad. The co-op match must still reach Running with a bot that picked Rook from the premades. The editor play test must still run with GameManager.editorPlayTest set. The map selector test must still find its maps once Host has opened the room. The new squadPicker assertion in the two tests that lacked it is the one place where a test could start failing for a reason it did not check before.